The report tests cover the K0, K2 and K6 analyzer families, but nothing checks that a K1 analyzer's stored memory turns into a proper report. If the K1 report path ever stops reading measures from a memory sample, or mislabels them, nobody notices until a customer prints a blank or wrong report. Add a test that builds a small K1 memory holding one analysis with a flue temperature. The test should confirm that the generated report belongs to the K1 family, carries the stored value, and shows the expected localized label for it.

The test class already exercises report generation for other families. It uses the factory, `ReportManager.Factory(e_AnalyzerType, …)`, followed by `GetReportData`, plus small helpers such as `Num` and `IsText` to read cells out of the result. There is no K1 counterpart. K1 has its own data types: `K1AnalyzerData`, `EEpConfiguration`, the `K1DataStructs` ANALYSIS/EEREP/TIMEDATE structs, and `K1Memory` with its samples. So the K1 branch of the report code has no test at all, and that is the gap I want to close with one focused test.

I build the input from the real structures rather than mocking, since the point is to test how the report code reads them. The analyzer data needs a configuration. I give it an `EEpConfiguration` made from a zeroed byte array sized with `Marshal.SizeOf<K1DataStructs.EEPCONFIGURATION>()`, so the layout matches the struct without inventing field values. The analysis gets a fixed timestamp and a 32-entry measures array. Only the `AnalysisIndex.T_FLUE` slot is filled: 150.3 with one decimal digit, status `MEAS_OK`, and type T_FLUE. The memory is a `K1Memory` over a 1080-byte buffer with one sample added. I pass only T_FLUE in the requested measure list, so the report should hold just that row among the measures. The remaining arguments to `GetReportData` are nulls, defaults and empty sensor lists. I still need to check that the K1 path tolerates those nulls, as the other family tests seem to.

Two new usings bring in the K1 namespaces. Importing `EllaLio.Core.K1` adds an ambiguity around `Language`, so I alias it to `MITEVEX.Lang.Core.Language`. `Status` may also collide, which is why I qualify it as `EllaLio.Core.K1.Status`.

The assertions pin three things. First, `rd.Family` is K1. Second, the value under `ReportStringsManager.TAG_T_FLUE` in the value column is exactly 150.3, which shows the float was converted through the decimal-digit handling and not just copied. Third, row 3 of the label column holds text ID 1105. Row 3 depends on how many header rows the K1 report puts before the measures, so I need to confirm that offset against the K1 report builder rather than assume it.